NetLoaderProtocol sometimes matches a command to the wrong reply or wakes a waiting step before the reply is complete. A reply can arrive split across several chunks, and a waiter left behind by a timeout can take a signal meant for the next call. Each step should see only its own complete reply.

At present OnResponseReceived calls Response.Set() for every chunk that arrives. That means a reply split over several DataReceived events wakes the waiting step after the first fragment. The finally block unsubscribes OnResponseReceived, clears received data and resets Response. Resetting does not stop a waiter that a timeout left behind on the same AsyncAutoResetEvent, so that waiter can still take the signal meant for a later call.

I'll gate the Set on the chunk's last byte being a reply terminator, 0 or 21. I'll also replace Response in the finally block with a fresh AsyncAutoResetEvent built with the same name and Log. That way any stale waiter stays parked on the old event. I check for an empty chunk first so there is no index error. The cost is that a reply whose terminator lands mid-chunk won't signal, and this needs a look. Response has to be assignable, and I still need to confirm that no other code keeps a reference to the old event. Tests should cover a reply split across chunks, a following call after a timeout, and an empty chunk.